The piano display mode names (LETTERS, DEGREES, SOLFEGE, NUMBERS) are in all caps and do not say what each mode shows. Users should see readable names: Pitch, Chord Tone, Solfege and Voice. The toggle must keep cycling through all four modes in the same order.

ToggleMode cycles rep.PianoDisplayType through the four modes. The order is letters, degrees, solfege, numbers, then back to letters, and any unknown value falls back to degrees. It then logs the new value through Name(). The enum members are being renamed to Pitch, ChordTone, Solfege and Voice. Names also now lives in a dictionary-backed extension whose user-facing strings include "Chord Tone". Every switch on the enum has to follow the rename. The key-label rendering that picks voice.Letter, chord tones, solfege or voice numbers is one such place. This toggle is another, or it will no longer compile.

I am keeping the cycle as a plain one-to-one mapping and not trying to derive the next value from enum ordinals. This keeps the order explicit. The new order is Pitch, ChordTone, Solfege, Voice, then back to Pitch, and the default arm still goes to ChordTone. Persisted values are worth checking. Renaming the members probably leaves the underlying numeric values unchanged, but I still need to confirm how PDb stores this field. A test should walk the toggle four times and confirm it returns to the starting mode. It should also check that Name() returns a string for every member.